NumberData cannot currently be created ready for a particular report data type. Callers have to set the format and bit width by hand after construction. It should be possible to build a NumberData straight from a bool, 16-bit signed, 16-bit unsigned, 24-bit or 32-bit data type and get a matching format and bit count. Without that, report data setup is easy to get wrong.

Today the only NumberData constructor leaves the address null, the dot bits at 0 and the data bits at 0, and sets the format to ParamDataFormat.NONE. The format enum in the other file now has a None member, so I switch the default to ParamDataFormat.None. The file also has a `using Device;` directive that probably isn't needed any more, so I drop it. For the typed case I add a constructor that takes the new DataType enum. It first chains to the default constructor so that address and dot bits still get their defaults, then sets the format and width with a switch.

The mapping is: BoolType gives Bit with 1 bit, Int16Type gives INT16S with 16, UInt16Type gives INT16U with 16, Int24Type gives INT32S with 24, and Int32Type gives INT32S with 32. The 24-bit case has no 24-bit format, so it borrows INT32S and the width alone tells it apart. I chose a constructor over a static factory because the field defaults already live in the default constructor. Any value outside the enum falls through and keeps the None/0 defaults. A test should check each DataType against its expected format and bit count, and check that the dot bits stay 0.